The error dialog crashes when an error message contains "http" that does not begin a valid absolute address, for example "http" inside a word or a broken address. The message should still appear in that case. Text that is a real absolute address should become a clickable link as it does now, and anything else should appear as ordinary text.

Right now the method finds the first "http" in errormessage, with no check that it starts a word. It then cuts from there up to the next delimiter (space or newline) and passes that substring straight to new Uri(urlString). The existing comment already warns that the Uri constructor throws if the word does not parse as an absolute URI. So a message like "xhttpfoo" or "http://" raises an exception while the error display is being built, and the user never sees the error. That is exactly when a crash hurts most.

I'll use Uri.TryCreate with UriKind.Absolute. On success, build the Hyperlink with that Uri as before. On failure, add urlString as a plain inline. The text before and after stays exactly as it is, so the message reads the same either way.

I'm not tightening the word-boundary search here. That would change which text gets picked, and it wouldn't remove the throw. The header comment needs rewording to describe the new behaviour.

Tests should cover four cases. A valid address becomes a Hyperlink with the right NavigateUri. An invalid "http" token becomes plain text with no exception. The full text is preserved in both cases. A message with no delimiter after the address is handled too.